Two property classes in the OPOSProperties code cast values to object when nothing needs a cast. Their Value and Editor getters and their fromString methods all do this. The casts are noise that static analysis flags and readers stumble over. Behaviour should stay exactly the same, just with cleaner code.

Both property classes in this file store _value and _editor and expose them through object-typed Value and Editor properties. Each getter returns the field wrapped in an explicit (object) cast. The virtual fromString assigns the incoming string to _value through the same cast. Since the properties are typed object, the getters' casts add nothing. A string reference converts to object implicitly and needs no boxing, so the cast in fromString adds nothing either. The casts are pure clutter, probably left over from an earlier field type. I'll drop them in both classes rather than retyping the fields or the properties, because changing the public object signatures could ripple into editors and subclasses that override fromString.

This fits the wider cleanup going on alongside it. That includes the alias for the registry helper being replaced with a plain using, and the isValid temporaries being collapsed. A test should pin down that fromString followed by Value returns the same string, and that Editor round-trips whatever object is set on it.